The hero skill icon in the battle UI still reads the warrior's old member names: mData for hero id and level, mGradeConf for grade, mbDead, mBigSpell with mProgress and mActiveTargets, and mHP. The battle logic's warrior and big-spell types now expose this data under a different public surface, and other view code is being moved onto it. This icon needs to follow so it keeps compiling. It should keep the same behaviour: the correct hero icon and grade frame, a charge fill, a ready pulse at full charge when targets exist, and the HP bar.

Today the icon's setup looks up the hero config with miWarrior.mData.mHeroId and mHeroLevel, and picks the quality and decoration sprites from mGradeConf.mHeroLevel. Sync checks mbDead. When the warrior is alive it takes miWarrior.mBigSpell, drives both fill amounts from mProgress, and treats the spell as ready when mProgress is at least 1 and mActiveTargets is above zero. It ends by pushing mHP into the HP progress bar. The warrior model is being moved to a config-based surface: Config.ID and Config.upgrade, IsDead, Ultimate, and HpPercent, with FillRate and TraceTargets on the BigSpell. The sibling view components are switching to Config.ID/upgrade and IsDead in the same way, so this file has to move with them.

I'll map each read one-to-one and leave the control flow alone. The hero conf lookup becomes GetHeroConf(Config.ID, Config.upgrade). Both grade sprites also key off Config.upgrade, because the other components already treat upgrade as the hero level passed to GetHeroConf. I'm assuming the old mGradeConf.mHeroLevel and mData.mHeroLevel held the same value. That is worth confirming, since if grade and level ever differed, the frame could change.

The ready condition becomes FillRate >= 1f and TraceTargets.Length > 0. Two things need checking here. First, TraceTargets must never be null, or the length check will throw every frame for a living hero. Second, the traced targets should mean the same thing as the old active-target count. HpPercent must still be the 0..1 ratio that SetProgress expects. If it is really 0..100, the bar breaks, so its scale needs a look. I'm keeping the rule that the tween and the 1.2 scale only toggle on a state change.

A test should check four things for a hero with a known id and upgrade: the icon and frame sprite names, fill amounts equal to FillRate, the pulse enabled only at full charge with targets present, and a dead hero taking the dead branch.